The character model viewer test puts the character bundles on disk itself before opening the viewer, so it never checks that the game's real download step supplies what the viewer loads. The test should get those bundles the way a player would, and the editor tests should use the base fixture's default setup.

Right now `EditorTests` passes `false` to the `GameTest` base constructor. Probably that flag turns off something in the default fixture. The viewer test calls `LayCharacterBundles()` to place the bundles before `Player.Start("CharacterModelViewer")`. That hand-placed setup can drift from what the download step really keeps. The test would still pass even if the game stopped retaining the character bundles the viewer depends on.

I'll drop the custom constructor so the class takes the base default. In the viewer test I'll call `Register()` and then `WaitFor` the home page's quest button, which tells me the download has finished. After that, `Engine.Reset()` clears the running scene so the viewer starts fresh. The bundles stay on disk across the reset, which is the point of the test. It still asserts the enemy dropdown and its option list, now against bundles the game itself left behind. I still need to check that the other tests in this class work with the default fixture, and whether `LayCharacterBundles` has any remaining callers.